The importer tests leave user preferences files behind in the application data folder. The preferences test makes up its own random user name, and nothing cleans up its file afterwards. The fixture's importer always uses the fixed user "Test", so tests share that file. I want each test company to use a user of its own, with that user's preferences file removed when the company is disposed, so runs stay isolated and leave nothing behind.

Right now `UserPreferencesComeBackFromANewImporter` builds its own user name as "Test" plus a GUID. It creates three separate importers through `_company.NewImporter(benutzer)`: one to set the preference and two to read it back. Nothing deletes the preferences file that this user gets. Meanwhile `TestCompany.Importer` is built for the fixed name "Test". Any test going through that importer, including the new GUI tests that create a FormController on `_company.Importer`, would probably share and keep one preferences file across runs.

So `TestCompany` should own the user. It gets a `User` field made from a GUID, builds `Importer` for that user, and in `Dispose` deletes `<user>.preferences` under ApplicationData\TORVITEC\Importer. That path is my reading of where the preferences live, so I still need to check it against the preferences code. The test then writes through `_company.Importer` and reads back through fresh importers from `NewImporter(_company.User)`. This still checks the one thing that matters: a value set by one importer comes back from a new importer for the same user, and an unset key (Buchungsdaten) returns the default "-".